When the service notifies a client application, for example that a system restart is needed, nothing records that notification. If the client is not running or has not shown it yet, the notice is lost. The service should keep the last notification it sent, meaning which application it was for and what kind it was, in the scheduler's stored configuration. It should stay there until the client has shown it and survive a reload from the registry. The existing registry round-trip test should also cover this.

The scheduler configuration today holds simple values such as SelfUpdateInstalledReleaseIdArray and IsMandatoryUpdatesRebootPending. The settings layer turns most values into invariant text with their TypeDescriptor converter, though a DateTime goes as round-trip "o" text. A notification is a composite: an ApplicationInfo plus a NotificationType. No type converter can parse that from text, so storing it needs another route. I am giving the value layer an XML fallback for types whose converter cannot convert from String. That is less work than writing a custom TypeConverter for every composite type. Values that convert from text keep their current path unchanged. The notification type needs a public parameterless constructor for XmlSerializer, and ApplicationInfo probably has to be XML-serializable too. That still needs a look.

In the test that checks scheduler values reach the registry, I set a pending SystemRestart notification for an application named "Client". I then read it back through a fresh RegistryConfigProvider on ServiceCfg.REGISTRY_PATH, so the result comes from what was actually written and not from a cache. The test should pin down that both the notification type and the nested application name survive the trip. A failure then points at the serialization rather than at the wiring.

In the finally block I reset the value to null, next to the existing resets, so later tests see no leftover notification. Clearing to null relies on the handler treating null as removal or as the default. That is probably how SelfUpdateInstalledReleaseIdArray = null already behaves, but it is worth confirming. The test also needs the FrameworkCore and Notifications namespaces imported.